Reading a point colour's channels as normalised values is broken. Any channel below 255 comes back as 0 and a full channel comes back as 1, so a colour like (255, 204, 51) reads as 1, 0, 0. Callers need real fractions of 255, such as 0.8 for 204. Reading the channels in 8-bit form must keep returning the raw 0–255 values.

Today PointColor.GetColorAsList builds a List<byte>. For NormalizedValues it adds (byte)(R / 255) and the same for G and B. Because the channels are divided by the integer 255, every value under 255 truncates to 0. Even with floating-point division, the byte cast would throw the fraction away. The real cause is that the return type cannot hold fractions. So I change the list and the return type to List<double> and divide by 255.0. The EightBitImage branch still adds R, G and B unchanged, now widened to double. I prefer one return type for both formats over a separate method for the normalised case. The signature change means any caller that expects List<byte> needs a look.

I also update the doc comment to give the example (204 gives 0.8). In a new test class, ApiDataTests, I use (255, 204, 51). The normalised read, rounded to 6 places, should be 1.0, 0.8 and 0.2. The EightBitImage read should still be 255, 204 and 51.